The strip-dependencies command in ObjCmdUtils is still tied to AutoCAD's application and database namespaces, so this file does not build against BricsCAD's .NET API. It should compile and behave the same under BricsCAD, so the plug-in can be built and loaded there.

This module imports the AutoCAD application namespace and Autodesk.AutoCAD.DatabaseServices. It also reaches the active drawing through a fully qualified Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager call, which stays AutoCAD-bound even after the imports change. In BricsCAD, the application object lives under Bricscad.ApplicationServices and the database types (Database, Transaction) live under Teigha.DatabaseServices. I swap those two imports and rewrite the qualified DocumentManager path so that DWGd comes from the BricsCAD document manager.

EditorInput, Geometry and the ACW Windows alias stay on Autodesk.AutoCAD names for now. Whether BricsCAD exposes them under those names, or they also need porting, still needs a look; one other file in the port remaps Ed to Bricscad.EditorInput. There are duplicate ObjCmdUtils partials across the project, so I should confirm this file does not redefine a member that is built elsewhere. A build against the BricsCAD assemblies, plus running the command on a drawing, would confirm the transaction still opens.